The measurement-unit identifiers used by the meter information view models are named after individual parameters instead of the physical quantity they display. This makes them hard to reuse and keep consistent. The forward and reverse volume totals should default to the unit for volume at base conditions.

Today the nested class that holds the `Forward` and `Reverse` `IntergalFractionParameterViewModel` pair defaults `MeasureUnit` to `PhysicalPropertyType.CompensatedVolume`. The `PhysicalPropertyType` members are being renamed to describe quantities and units. Elsewhere, `SpareCurrent` becomes `MilliAmpere`, `MeterFactorD0` becomes `MeterFactorUnit` and `DensityUnit` becomes `Density`. So this default has to move to `VbVolume`, the base-condition volume member. I am not keeping `CompensatedVolume` as an alias, because that would leave two names for one unit, which is the inconsistency this cleanup removes. The file also imports `CYRORIX.ViewModels.Role.ConnectedToDevice.BasicInformation`, and nothing here appears to use it, so I drop that import.

Any caller that sets `MeasureUnit` explicitly overrides the default. I still need to check those callers, and anywhere the enum value is persisted or compared by number, in case the renumbering matters. `FormatProvider.ConvertToMesurementUnit` and the report builder placeholders also need a look, to confirm they handle the new member. A test should check two things: a fresh instance's `MeasureUnit` is `VbVolume`, and formatting that unit gives the intended base-volume text.